The managed PBComponent wrapper no longer matches the native logging layer it wraps. The native component structure and its functions have been renamed, so the wrapper's constructors and its SetExclude and Enable methods point at names that no longer exist. Destroy also tries to invoke Finalize directly, which C# does not allow. The wrapper needs to build again and behave as before. It should copy a component's enable flag and message key correctly, change exclusion and enablement, and free the native component exactly once, whether Destroy is called explicitly or the garbage collector reclaims the object.

Right now every PBComponent constructor that starts from a native tagPB_COMPONENT or from another PBComponent reads the enable flag through fEnable and the message key through pwszMessageKeyBase. It then hands these, with the name read from the front of the struct and ulExclude, to init. SetExclude calls Module1.PBComponentSetExclude and Enable calls Module1.PBComponentEnable, and Enable turns the int result into a bool. Destroy suppresses finalization and then calls Finalize() itself.

The native side now calls these members blEnable and pwszMessageKey. Its functions follow a verb-first pattern: PBSetComponentExclude, PBEnableComponent, and in the same family PBCreateComponent and PBFreeComponent. The old references are therefore stale. The explicit Finalize() call is a separate problem, because C# rejects calling a finalizer directly. Context, Logger and the scope logger have the same pattern, so the fix has to be consistent across all four wrappers, not just here.

For teardown I don't want the finalizer and Destroy to hold two copies of the free logic. I'll put it in a private release() that calls Module1.PBFreeComponent on m_pbComponent and then nulls the pointer. The ~PBComponent finalizer calls release(), and so does Destroy after GC.SuppressFinalize. This keeps the "free now and skip finalization" contract without relying on a forbidden call. init and the implicit CPBComponent* conversion go into a shared partial class next to the other wrappers' helpers. That way the renamed native create and free calls live in one place. Field and call-site renames in this file are simple one-for-one substitutions. The copy-from-struct and copy-from-wrapper constructors keep their current shape and still pass the caller's PBOption or PBOption.ModuleDefault.

Some edge cases need care. Once Destroy has run, finalization is suppressed, so the native object is not freed twice through that path. If Destroy is called twice, the second call passes a null pointer to PBFreeComponent. I still need to check whether the native free tolerates null; if not, release() should guard against it. The copy constructors dereference the source's m_pbComponent. Copying a component that was already destroyed would read through null, and that behaviour stays as it is. The enable flag is still compared with zero, so any nonzero native value counts as enabled.

The PBContext, PBLogger and scope logger wrappers need the same renames and the same Destroy-to-release change, and they get matching partial helpers. Any other managed code that uses the old Module1 names will probably need the same update. A test should pin down four things. A component copied from another one carries over its enabled state, exclusion mask and message key. Enable(false) followed by Enable() reports state the way the native layer returns it. SetExclude with and without an argument passes through the native result. Calling Destroy and then forcing a garbage collection frees the native component once and never again.